The PCB source reader and the result export misbehave when one instance is used more than once or gets unusual input. If DorvotroBank.xml parses but its first table has no Bank or Command value, reading fails with an exception instead of returning 0 with an error text. Reading a second file into the same DataSet after a file with nested elements also fails. The tests should cover both cases and show that these reads return 0 with a clear message or succeed. They should also show that one WriteResultXML can export twice and still produce a readable result file.

Right now FailuresGiveZeroAndTheirText has three parameters. The only malformed-content case is triggered by an empty bank, which writes a truncated "<NewDataSet><CommandTable>" file and expects "Error in read". That setup can't express a second kind of bad content. I'm adding a fourth parameter that holds the file body, written only when it isn't null. The truncated case keeps its old text. The new case is a well-formed file whose CommandTable has a Command but no Bank, and it should now produce "has no Bank and Command". The other three rows pass null, so their behaviour is unchanged.

On the reader side, GetSourceXML looks at Tables[0].Rows[0]["Bank"] directly. A file with no rows or no Bank column therefore throws instead of setting Errordescription and returning 0. I'm adding an explicit guard for the missing table, missing row and missing Bank or Command column before the PCB check. While I'm there, the "is not for PCB Bank" message should quote the Bank column instead of column 0, which may not be Bank. The second problem is in the per-read clearing of a reused DataSet. When the previous file had a nested element, ReadXml created a child table along with a relation and constraints, and clearing the tables then throws. Resetting the DataSet first drops the relations, constraints and tables together, so there's nothing left to clear. I prefer that to ordering the clears or removing relations by hand, because the goal is a schema built fresh from each file anyway.

The new fact SecondReadIntoTheSameDataSetAfterNestedTables pins this down. It reads a file with a Sub/X child under CommandTable and expects 1. It then reads an ordinary PaymentGEL source into the same DataSet with the same reader and expects 3. The expected value for the second read is the one to watch: it shows that the second file's rows, not the first file's leftovers, decide the result.

In the existing round-trip test I'm calling Export twice on one WriteResultXML with the same three tables. Then I read DorvotroBankResult.xml back and check the table order. Reuse is exactly where these classes go wrong. The Communation side is to clear ErrorDT before each command for the same reason. A repeated export should still return true and leave a file that loads with Balance, Record and Rate. I still need to look at whether WriteResultXML keeps state between calls that would make the second export fail or duplicate tables.